The geometry and persistence code is full of redundant casts. Some cast a value to a type it already has, and some go through (object) for no reason. They add noise and hide what the real types are. The code should be cleaned up so that casts appear only where they are needed, with behaviour left unchanged.

In the angle calculation, p_Line.StartPoint and p_Line.EndPoint are each cast to CPoint before use. The comparison with l_NextLine.EndPoint and the assignment of l_NextLine.StartPoint to a CPoint variable without a cast suggest that CLine's point properties are probably already typed as CPoint. If so, the casts do nothing and can go. This matches the same cleanup elsewhere: the (object) detours before CPoint and CLine casts, the "as CMeasurement" after FindInList, the cast on GetNeighbourLine, and the ((object)this is ...) check.

I keep the casts that still do work. The result of GetFirstMeasurement stays cast to CPoint or CLine, because only the (object) step is redundant. One thing matters here: if StartPoint were declared as a base type, the == against l_NextLine.EndPoint might bind to a different operator overload, so I check the property types first. Nothing should change at runtime. The build should compile with no warnings, and the existing angle tests should still return the same values.